Entering a scene only creates the scene object and starts ticking it. The scene is never set up for its scene id and is never entered. Nothing tells the player's listeners when a scene has been entered or left, or when matching starts or is cancelled. Match and battle event ids also live on scattered classes, and some collide with ids already taken. UI needs these events, under one shared set of ids, to react reliably.

Today the enter path does three things. It leaves any current scene, calls createScene, and registers onFrame with TimeDriver. It never tells the scene its id, so no config is loaded and no logics are built, and it never enters the scene. Leaving clears the frame and disposes the scene without a word to anyone. The match events are probably defined as constants on SceneControl. Battle state uses its own constant of 9, which clashes with GameEventType.RankRefresh. The fight data logic dispatches bare 10, 11 and 12. So I'll move all of these into GameEventType as named ids: EnterScene 6, LeaveSceneOver 8, and 10 through 16 for the rest. Then I'll repoint the listeners and dispatchers in the UI, the battle logic, the match success response and MUnitFightDataLogic.

In SceneControl, the enter order becomes: create, initSceneID, hook the frame, enter, then dispatch EnterScene with the scene id. Listeners then see a scene that is fully entered. LeaveSceneOver fires only after dispose and after _scene is nulled, so getScene() returns null inside the handler. Entering while already in a scene runs leaveScene first, so the order is LeaveSceneOver, then EnterScene. onStartMatch and onCancelMatch just dispatch with the funcID.

Tests should pin down three things. Each event carries the right data. The order holds across a re-enter. No two event ids collide.